Removing a queued action with ClearDispatch while another thread runs Process can corrupt the dispatcher's queue: kept actions may be skipped, run twice, or Process may throw. Clearing from one thread while another processes should be reliable, and a test should prove that.

Right now ClearDispatch checks and edits itsListIds and itsListActions with no lock. Process does take a lock on itsListActions, so a clear can land between its steps. The two parallel lists can then drift apart, and the wrong action gets removed or run. A second problem: if a clear takes out the last entry between Process deciding to go on and entering its lock, reading index 0 probably throws. So ClearDispatch has to lock the same itsListActions object, and Process has to break out when it finds the list empty inside the lock. Dispatch probably locks too, but that still needs a look. I am keeping both lists under one lock rather than using a concurrent collection, because the IDs and actions must stay index-aligned.

The test runs a producer task that dispatches pairs of actions and clears the second of each pair. Meanwhile the test thread calls Process until the producer finishes, then calls it once more. A cleared action may still run if Process reaches it before the clear, so the test asserts only that every kept action ran exactly once. It uses 100000 counters so the race shows up often.